When the menu's buttons-per-row setting (fewColMenuButtons) is zero, meaning it was never set, laying out the menu buttons crashes because the row-wrap calculation divides by zero. An unset value should instead place all buttons on a single row with no line breaks.

In the button layout loop, each button advances left by its width plus 3 pixels, and Math.DivRem on (j + 1) and fewColMenuButtons gives a remainder. When that remainder is 0, left goes back to 0 and a new row starts. If fewColMenuButtons is 0, DivRem throws, and the comment even says so. I want to treat 0 as "no wrapping" rather than demanding a value. So I skip DivRem when fewColMenuButtons is not greater than 0 and set qoutient to 0. I also start remainInternal at -1 instead of 0, so the remainInternal == 0 check never fires when DivRem is skipped. Negative values take the same no-wrap path, which seems reasonable.

I could keep remainInternal at 0 and add a separate guard around the wrap block. Using a sentinel keeps the existing wrap branch as it is. I still need to check that qoutient is not used later in a way that assumes a real quotient. Tests should confirm that 0 gives one unbroken row with no exception, and that 4 still wraps after the fourth button.